The login page view model no longer compiles against the updated shared core and common libraries. Those libraries renamed members of the authorization type, operation result and command mode enums, plus several persistent-settings and secure-storage keys, and moved some namespaces. The login screen has to build again and behave exactly as before: enterprise credential login and SSO login, server selection, the version banner, and failure messages. Its settings keys also have to line up with the ones the server list page and other pages now use, so the selected server and the logged-in user still carry across.

Today the login view model decides between a credentials flow and an SSO flow from AuthorizationType.Credentials and AuthorizationType.SSO. It reports status through SetMessageText using OperationResult.None, Exception and ServerError, builds its commands with CommandMode.Quick, and reads and writes settings such as ServersList, SelectedServer, AuthorizationType, CurrentlyLoggedUsername, CurrentlyLoggedPersonname and LastLoginWithToken. It stores the password and refresh token under SecureStorageKeys.Account and RefreshToken. The shared libraries renamed all of these. The new names are Enterprise and Sso. The results become DEFAULT, FAILURE and NETWORKFAILURE. The setting keys become remote_servers_json, current_server, authorization_type, current_username, current_logged_name and current_user_use_rsatoken, and the storage keys become userPassword and refreshToken. Until the page uses the new names it won't build.

The mapping is one to one, and I want it to stay purely mechanical. Credentials becomes Enterprise wherever the enterprise-instance check, the CanExecute guard, the password-field visibility property and the login switch use it. SSO becomes Sso. None becomes DEFAULT, including the default parameter and the early-out in SetMessageText. Exception becomes FAILURE and ServerError becomes NETWORKFAILURE, both in PerformLogin's catch blocks and in the HttpRequestException check in the SSO path. The SetMessageText dictionary has to key on FAILURE and NETWORKFAILURE so the lookup still succeeds for the two codes that are passed. The summary comment above it still says ServerError and could use a touch-up.

For commands, the server list page now uses RunOneAtTheTime where it had SkipRepetition, and the document type page uses it where it had UserInteraction. So the library seems to have collapsed its modes, and I'll use RunOneAtTheTime for the three login commands in place of Quick. I'm not sure Quick and RunOneAtTheTime gate re-entry the same way. The login command already has its own guard through _isLoginProcessing, so overlapping taps should still be covered, but SequentialCommand's actual semantics are worth a look. On imports, the BioAuthentication implementation namespace and CoreServices.FileSystem are no longer needed. VelvoNia.Common comes in, probably because Logger now lives there, as the other pages' aliases suggest.

Some edge cases fall out of the renames. The page persists this.AuthorizationType.ToString(), so the stored value changes from "Credentials"/"SSO" to "Enterprise"/"Sso". Anything that parses that setting back, for example on app restart, has to accept the new strings. A value written by an older build may fail to parse, and that needs checking. The same goes for the settings keys: if their underlying storage names changed, a previously selected server or remembered user won't be found, and the page falls back to the "selectServer" placeholder. The page passes a literal 0 as the storage type, while the server list page now passes StorageType.Databse. I need to confirm 0 still means that storage, or the credentials branch will read current_server as null and the analytics deserialization after a successful login breaks.

Nothing else in the page should change. The version banner text, the wait loop in OnAppearing, the SSO cancellation handling, the space-only trimming of the user name, and the Work365 InversedReleaseImport handling all stay as they are.

A test should pin down several things. Choosing an enterprise-configured instance selects the Enterprise flow and persists "Enterprise", and any other instance selects Sso. A thrown HttpRequestException, directly or as the inner exception, surfaces the "serverFetchErrorCantProceed" message, and other exceptions surface "loginFailed". SetMessageText with DEFAULT never touches the dictionary. A successful enterprise login writes current_username in lower case and reads current_server back without error.